A hopping blob that rides a moving platform keeps sliding sideways after the platform drops away or it leaves the ground. It should fall straight down instead. Separately, a blob whose hp has reached exactly zero should no longer hurt the player on contact.

Right now `vel` is only reset and set inside the ground-ray branch, and only when `lasttrans == hity.transform`. When the Linecast misses, `vel` keeps its last platform delta, so the blob probably goes on drifting every frame while it falls. The fix is to clear `vel` every frame before the Linecast and let the same-platform branch overwrite it. I could add an else branch that clears it on a miss. But that misses the case where the ray hits a different transform, which should also give zero. One unconditional reset covers both cases. The reset inside the branch then becomes redundant. The other blob scripts probably have the same pattern and need the same edit.

The contact check uses `hp >= 0`, so a blob at zero hp still hurts the player. It should be `hp > 0`. A test should put a blob on a lift, move the lift sideways, and check the blob moves with it. Then it should drop the lift and check the blob falls with x unchanged.